Units handle their animation component loosely. If it is missing, they look it up at startup or quietly skip playing animations, so a unit built without one runs with no error. The wanted outcome is one clear way that units get and use their animation component and stop coroutines, with no silent fallbacks.

Today `UnitBase` has a virtual `Awake` that fills `sc_UnitAnimation` with `GetComponentInChildren` when it is empty. `PlayAni` skips the call if the field is null, and otherwise plays with explicit arguments 0 and 0.1f. `MJ_StopCoroutine` does its own null check before calling `StopCoroutine`, right next to `OnStopCoroutine`, which does the same job. These guards hide a unit that has no animation wired up.

I am removing the base `Awake`. `UnitPlayer` is becoming a plain `Awake` without a base call, and leaving a virtual one would only invite hiding warnings. `PlayAni` will call `Play(_ani)` directly with the method's own defaults. `MJ_StopCoroutine` will forward to `OnStopCoroutine`. `UnitPlayer` is dropping its null guards in the same way. I still need to confirm two things. First, that `OnStopCoroutine` copes with a null coroutine. Second, that every unit prefab, and the test helpers that build characters, assign `sc_UnitAnimation` themselves, since nothing will look it up any more. A test should build a unit and play an animation, and should stop an attack coroutine that was never started.